The blood unit finance constructor reads UnitCost and SpecialTestingCost by checking the value for null and then reading the raw row column a second time to convert it. It should read and convert each cost in one consistent, null-aware step. Unit cost stays -1 when empty and special testing cost stays 0.

Right now BloodUnitFinance checks Division.Value(bloodUnitRow, "UnitCost").IsNull(). If the value is not null, it ignores that result and runs Convert.ToDecimal on bloodUnitRow["UnitCost"] directly. SpecialTestingCost works the same way. So the null check and the conversion may not read the value the same way, since Division.Value probably does more than plain indexing, which still needs a look. This also differs from the Guid and rowversion fields, which convert the Division.Value result directly. The common helpers already have ToInt32 with a valueIfNull parameter, so I'm adding a matching ToDecimal(valueIfNull) that uses IsNull and Convert.ToDecimal. That beats repeating the ternary. The same pattern appears for OriginalVolume and DiscardedPlasmaVolume in the blood unit code, so I'm converting those too, with a default of 0.

The defaults must not change: -1 for UnitCost, 0 for the others. Tests should cover a DBNull column for each field returning its default, a decimal value coming through unchanged, and an integer-typed value still converting through Convert.ToDecimal.